The test comments across the suite are still tagged with planning references such as "Job 17", "Rule (job 22)", "Issue 5" and "job 23". These numbers point to a work breakdown that readers of the tests do not have. The tags make the comments harder to read and will mislead people once that numbering is forgotten or reshuffled. Each comment should simply say, in plain words, what behaviour its test checks. The class-level summaries should drop their job lists too. The tests themselves and what they assert should stay exactly as they are.

The service tests open with a file comment listing "jobs 17, 18, 19, 21, 22". Each test is then introduced by a comment prefixed "Job 17:", "Job 18:", "Rule (job 17):", "Rule (job 22):" and so on. The prose after each prefix is already a good description of the scenario. For example, the magnet jacket upgrades cost FREE, 4000, 8000, 16000 up to Max level, and a death in the tutorial skips the save-me window. The prefix adds nothing a reader can act on. The same pattern runs through the run, menu, loading and ad rotator test classes, which use "Job N", "Issue 5", "Job 16 rules" and "(issue 6)".

The problem is purely one of references. Those numbers come from an outside plan that the code does not carry, so a maintainer can't look them up. They also invite the wrong assumption that the tests are tied to a fixed list of deliverables. I want the comments to stand on their own.

The simplest approach is to strip the prefix and capitalise the first word of what remains. "Job 18: the booster shop..." becomes "The booster shop...", and "Rule (job 17): the magnet jacket's..." becomes "The magnet jacket's...". I considered rewriting the comments more thoroughly, or folding the "Rule" cases into wording that marks them as edge rules. But the sentences already describe behaviour precisely, and rewording them risks drifting from what the assertions check. The header comment keeps its list of topics, "Jackets, shops, settings, leaderboards and the tutorial", and loses only the parenthesised job numbers. The ad rotator header keeps "through AdRotatorConfig and MyAdRotator".

Two-line comments need care. Only the first line carries the tag, so the continuation lines stay as they are, and each sentence must still read correctly after the capital letter moves. Cases like "Job 16 rules: from the menu..." become "From the menu...". Code comments that merely mention a keycard or a set number, such as "set 7: a Big Buck, a Keycard", are content, not tags, and stay. I also need to sweep the remaining test files for leftover "job" or "issue" references, and probably any notes elsewhere in the project that cite them.

No test behaviour changes. Method names, Start constants, helper strings like GameOver and every Assert stay untouched, so the suite should pass exactly as before. The check I care about is a search of the test sources for "Job " and "Issue " that finds nothing left in comments, plus a normal test run to confirm nothing else was disturbed by the edits.